The job test classes for delivery, the order board, marketplace orders and payments each copy the same setup. Each one has its own toast list, wires up toast and confirm handlers, logs in as admin, goes online, and logs out afterwards. Each also builds its own HttpClient to post to the stub platform endpoints. They reach OrderTests through a static import to get shared helpers. This duplication drifts and makes every new job test longer than it needs to be. The tests should share one common setup and one way of calling the stubs, and their behaviour should not change.

Right now DeliveryTests takes the AppFixture as `app` and implements IAsyncLifetime. InitializeAsync subscribes to IToastService. Toasts go into a private `_toasts` list, and confirmations are auto-accepted through `c.Completion.TrySetResult(true)`. It then logs in as admin with AppFixture.AdminPassword, asserts success, and calls `OnlineAsync(app)`, which comes from OrderTests through `using static`. DisposeAsync opens a scope and logs the session out. OrderBoardTests and PaymentTests carry the same block almost word for word. OrderMarketplaceTests has the same block too, except that it does not hook OnConfirm.

On top of that, DeliveryTests has a private StubAsync. It creates an HttpClient against `app.ApiUrl`, posts JSON and calls EnsureSuccessStatusCode. The other classes do the same thing inline with `using var platform`/`customer` clients.

I'll have a shared base, JobTest, own all of this: the toast list, the toast and confirm wiring, the admin login, logout on dispose, an instance OnlineAsync, and a StubAsync that posts to the stub API and returns the HttpResponseMessage. I have to check that JobTest still exposes `app` to subclasses and the `_toasts` list under that name. I also need to confirm that Eventually and Wait, which these tests still call unqualified, are reachable once the static import of OrderTests goes. The subclass keeps its own InitializeAsync as an override that calls base first and then OnlineAsync, so logging in still comes before going online. The primary constructor parameter becomes `fixture` and is passed to the base.

The base StubAsync returns the response rather than throwing. I chose that over copying DeliveryTests' throwing version because OrderMarketplaceTests' PlatformAsync needs the response body after the success check. So in DeliveryTests every stub call becomes `(await StubAsync(...)).EnsureSuccessStatusCode()`. That keeps the old failure behaviour: a non-success status still fails the test immediately, at the call site. Calls with no body matter here. The accepted-courier post passes no body, and OrderBoardTests' call-waiter used `PostAsync(..., null)`. I have to make sure the base method's optional body still works for those endpoints. That holds if it posts JSON null the way the removed DeliveryTests helper did. The waiter endpoint previously got no content at all, so that one needs a look.

There is one behavioural point to watch. OrderMarketplaceTests did not auto-confirm before. If the base hooks OnConfirm, that class now auto-confirms too. It probably never raises confirms, but I should check that no assertion in it relied on a confirm staying pending. The class also drops its own HttpClient handling for disputes and uses StubAsync the same way.

Alongside DeliveryTests, the other job test classes that repeated this setup change in the same way: OrderMarketplaceTests, OrderBoardTests, PaymentTests, and probably more I'll grep for. In each one the `using static RalriVan.Tests.Jobs.OrderTests` goes away. Any remaining references to OrderTests' static members need to point at the base instead. OrderTests itself probably derives from JobTest too, so its helpers live in one place.

No new test is needed, since this is a refactor. The existing tests are the check. The courier-accept toast from `/stub/courier/{id}/Accepted` must still arrive in `_toasts`, which shows the base wiring feeds the same list. The Uber flow must still see its stubbed status, address change and cancel reasons, which shows StubAsync posts bodies with the same serialisation. Running each affected class after the change, and checking that logout in the base dispose doesn't break the shared collection fixture, is what pins the behaviour down.